The mapper window's code file still imports many namespaces it no longer uses: SMO wrappers, RegSvrEnum, presenter commands, dialogs, event args, and the MapperT and Actions aliases. This keeps the window layer tied to those packages and projects. It should import only what it actually needs.

The file in Braradex.Apps.Mapper.Windows.Mappers imports System.Windows and the SMO Common and Smo namespaces. It also pulls in Braradex.Apps.Mapper.Model.SQLServer.Smo, Microsoft.SqlServer.Management.Smo.RegSvrEnum, several Presenters namespaces (Commands, Dialogs, EventsArgs, Dialogs.Misc), and two aliases, MapperT and Actions. The window now probably binds to its own types in Windows.Binding, such as MapperProperties and TableItem, rather than to presenter and model types. That would leave these imports as leftovers that still tie the file to projects and packages it does not use. RegSvrEnum in particular may not be available in newer SMO packages, alongside the move to Microsoft.Data.SqlClient.

I am deleting the imports rather than keeping them harmless. A stale alias such as MapperT or Actions hides whether anything still reaches into the model. Before deleting, I need to confirm that no remaining line uses MapperT., Actions., or any type from those namespaces. The compiler will flag any I miss. There is no behaviour to test here beyond a clean build of the windows project.